The roulette controller is hard to read. Several local variables have names that say nothing or mislead: the bet spot being checked during payout is called "temp", the spot being highlighted is called "characteristic", and the wheel rotation angle is written like a constant even though it is assigned twice. After the result is shown, a running total of the bet is read but never used. The payout line also carries a cast that adds noise. I want these parts renamed and tidied so the payout, highlight and spin code reads clearly, with no change to game behaviour.

The payout loop in the result handling goes through m_betPoints and takes each one's RouletteBetPoint as "temp". It skips spots with no chip. For the rest it adds a log entry to RouletteHUD.Instance.betTypes, triggers the red/black daily challenges, and, if the spin value is among the spot's m_betNumbers, adds ChipValue times Rate plus ChipValue to m_score. "temp" hides the fact that this object is the bet spot and that the whole block is about it. I am renaming it to "spot", which matches the comments that already talk about "spots". The highlight method does the same thing with "characteristic", and that name has nothing to do with m_betNumbers or m_highlight, so it becomes "betPoint".

In the spin setup, SPIN_VALUE_CALCULATION is a mutable local float. It is set to 5f and then overwritten with 9.473684f times m_indexOnRoulette before it goes into Quaternion.Euler. Writing it in all caps makes it look like a constant, which it is not. I am renaming it to "wheelAngle", because it holds the slot index converted to degrees. The first 5f is overwritten before anyone reads it. I am leaving that assignment as it is, since this is a rename pass and removing it is a separate tidy-up with no effect on behaviour. The final rotation is still 9.473684f times the index, so index 19 still gives roughly 180 degrees.

Right after DisplayResult and AnnounceResult, the code reads RouletteHUD.Instance.TotalBet into a local totalBet and then never uses it before AddHistory and PreReset. I am deleting that local. The one thing to confirm is that the TotalBet getter has no side effects the rest of the flow depends on. I expect it to be a plain accessor, but I will open RouletteHUD and check before removing the read.

The payout expression casts Rate to ulong. If Rate is already ulong, the cast does nothing. If it were a signed int, multiplying it by a ulong ChipValue would not compile without a cast, so the cast would be needed. Before I drop it I still need to look at the declared types of Rate and ChipValue on RouletteBetPoint. If Rate turns out to be narrower or signed, the cast stays, because changing the arithmetic type is not something this change should do. The tempBet accumulation is the same apart from the rename.

The renames stay local to their methods. I need to make sure the new names do not clash with anything already in scope. "betPoint" in the highlight method must not collide with a parameter or another local there. The foreach variable with that name in the payout method is in a different method, so it does not matter. "spot" and "wheelAngle" need the same check. C# does not allow a local to reuse a name already in use within an enclosing local scope, so a conflict would show up as a compile error.

Since the goal is no change in behaviour, tests should pin down the outputs that already exist. A chip of 100 on a spot with rate 35 that hits should add 3600 to m_score. A spot with six or fewer numbers should log type-first-last to betTypes, and a wider spot should log only its type. The red/black spot that contains 1 should trigger challenge 1, and the other red/black spot should trigger challenge 2. Highlighting should enable m_highlight for every number in the target spot. The wheel's localRotation z should equal 9.473684 times m_indexOnRoulette.